The WPF media player's code-behind pulls in the Microsoft.VisualBasic library only to turn the video's natural width and height into integers. Those values are already integers, so the extra dependency does nothing useful. I'd like the file to build without that library. The slider code should also read clearly: a value holding milliseconds is currently named like seconds, and one handler breaks the file's capitalization.

The frame-capture code calls Conversion.Int on MediaElement1.NaturalVideoWidth and NaturalVideoHeight. Both properties are already int, so the call just hands the value back. It is the only reason the file imports Microsoft.VisualBasic. Assigning the properties straight to w and h keeps the same values, and once nothing else uses the namespace I can drop the using. The check that follows, which skips capture when w or h is zero or negative for audio-only files, stays as it is. I don't want a cast or Convert call in its place, because either would add noise with no effect. Whether the project file still references the Visual Basic assembly needs a look.

In Slider2_ValueChanged the rounded slider value is passed as the milliseconds argument of the TimeSpan constructor, yet the variable is called sec. I'll rename it to milliseconds and drop the redundant parentheses, leaving the checked conversion alone. The drag-completed handler is named slider2_ThumbEnded while its neighbours use Slider2, so I'll rename it to Slider2_ThumbEnded. The handler is probably hooked up in XAML or elsewhere by its name, so that reference has to change with it or the build breaks. A test should confirm that a slider value such as 1500.4 still shows 00:00:01.5000000 in Label1, and that a captured frame keeps the video's natural size.